Calling PluginBootstrapper.Run more than once in a process builds a fresh container and EventAggregator each time. The view model and ribbon handler still hold the first aggregator in static fields, so events published through later aggregators never reach them. Repeated Run calls should leave everything on one aggregator.

Right now Run creates a new UnityContainer on every call. It registers a new EventAggregator instance and a singleton RibbonContentEventHandler, then builds a UnityServiceLocatorAdapter over that container. The view model and the handler cache the aggregator in static fields, resolved through the locator on first use. A second Run therefore replaces the locator's container and aggregator while those statics still point at the first ones. Publishers and subscribers end up on different aggregators.

I want Run to act only once per process. I'll keep the container in a private static field and return early when it is already set. That leaves the first container, aggregator and locator in place. The other route, resetting the statics on each Run, would need changes in the view model and the handler and could drop live subscriptions, so I'd rather not. The handler still gets built lazily after the locator is set, which its statics depend on. A test should call Run twice and check that the locator hands back the same EventAggregator both times.